In the list item code of the Scroller namespace, the temporary Graphics object used to paint an icon into its off-screen bitmap is a local inside a using block, yet it is named m_offscreen. That m_ prefix is the convention for fields. A reader can take it for a member that outlives the block, or confuse it with real fields such as m_iconBitmap nearby. The same misleading name appears in three places where icons get prepared. The local should be named like a local, and behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the project.

Right now each of the three icon-preparation paths does the same thing. It creates m_iconBitmap and opens a Graphics over it with Graphics.FromImage inside a using block. It fills the bitmap with a key colour through a SolidBrush, then draws the icon or the AlphaImage on top. The first path and the custom-icon path use m_parent.PngTransParencyColor and set m_pngtransattrib from m_parent.PngTransAttrib. The Simulated_Black_BG path uses m_parent.TransParencyColor and sets m_pngtransattrib to null. In all three, the Graphics variable is declared as m_offscreen. That is a local whose lifetime ends with the using block. The m_ prefix suggests a field, and that is wrong for something disposed at the closing brace.

The fix is a rename only: m_offscreen becomes offscreen in each of the three using blocks, along with every FillRectangle and Draw call that uses it. I considered turning it into a real field, since the name hints at one. That would keep a disposed Graphics alive in the object for no benefit, and the code clearly creates and disposes it each time. Pulling the three blocks into a shared helper is tempting too. But the key colour differs between branches, and in the first branch m_pngtransattrib is assigned inside the using block. In the other two it is assigned before the block. I don't want to change behaviour or ordering under the label of a naming cleanup.

There are edge cases to watch. The new name must not clash with anything else called offscreen in the same scopes. Each using block is its own scope, so reusing the name three times is fine, just as m_offscreen was. I also need to check the whole class for a real field named m_offscreen. If one exists, the locals were shadowing it, and renaming them would mean any leftover reference I miss points at the field instead. The compiler would not flag that. So I will grep the class for every use of m_offscreen.

The cleanup also covers other files. In those, placeholder or typo names become descriptive ones, for example alue to values, tasta to elements, parentx and lPar to background, tmp0 to downArrowTop, and remCol to letterHeight. Each of those is a local rename with no change in logic. Here I only need to keep the list item code consistent and confirm nothing outside this method used the old identifier.

Tests should pin down that icon rendering is unchanged. After building an item with a standard icon, a custom PNG icon, and the Simulated_Black_BG style, m_iconBitmap should have the expected size. Its uncovered pixels should hold the right key colour: PngTransParencyColor for the first two, TransParencyColor for the last. m_pngtransattrib should match the parent's PngTransAttrib, or be null in the black-background case. A clean build is the main check for a rename like this.